On the .NET Framework, a single click on a row header in the subsoil grid runs the row-header click handling twice. For example, a right-click there can open its menu or action twice. On Mono the handling runs once, as intended. It should run exactly once per click on both runtimes.

Right now grdSubSoil_MouseClick hit-tests every click. When the hit is a RowHeader, it builds a DataGridViewCellMouseEventArgs with X and Y relative to the header cell's display rectangle and calls grdSubSoil_RowHeaderMouseClick itself. The comment above it assumes the .NET Framework raises RowHeaderMouseClick but no MouseClick for a header hit. That assumption is wrong: the Framework raises both events for one click, so on that runtime the handler runs once from the event and once from this forward. Mono raises only MouseClick, which is why the forward exists at all.

The fix is to forward only when running on Mono, which I detect with Type.GetType("Mono.Runtime") != null. I could instead try to drop the duplicate inside the row-header handler, for instance by remembering the last click. But that needs extra state and depends on which event fires first, while the runtime check states the real cause directly. Header hits on the Framework then go only through the native event, and cell clicks are unaffected on both runtimes. I also rewrite the comment so it describes what each runtime actually does. A test should check that one header click runs the handler exactly once on each runtime, with correct cell-relative coordinates on Mono.